Splitting a structure into building blocks does nothing useful today. The block calculator produces no foundation or basement blocks. Every block reports zero height and zero nodes, and every block claims to be foundation, basement and podium all at once. Its text form is null. As a result, nothing can be read per storey.

What is wanted: a frame splits into a foundation block (elements lying wholly on the lowest level), basement blocks up to a given basement height, and storey blocks above. Each block knows its elements and its levels. A design run then keeps its results grouped per block, with block ids in storey order.

Right now `BuildingBlockCalculator` ignores what it is given. Its constructor stores neither the structure nor the basement height. `insertvalue` is empty. `assingtemelblock` and `assingbodrum` both return null. `BuildingBlock` has the same problem: `Height`, `Towerheight` and `NodeCount` are hard-wired to 0, `AddNode`, `RemoveNode` and `CalculateZminZmaxFromNodes` do nothing, and `ToString` returns null. The base class is no better, because `IsBodrumKat`, `IsTemelBlock` and `IsPodium` are read-only getters that always return true, so no block can say what kind it is. `Structure.YapıBlocks` exists, and `SteelFrameDesignResults` is read through it, but nothing fills it.

My plan is to build the split from the structure's node levels. The calculator keeps a sorted list of distinct Z levels, lowest first, and merges values within a 0.001 tolerance so round-off does not create phantom storeys. It also keeps a set of elements not yet assigned. The foundation block takes every element whose top (the highest Z of its nodes) is on the lowest level. The basement blocks take, level by level, the elements whose top is at each level above the lowest, up to the lowest level plus the basement height. A null height leaves the basement top equal to the lowest level, so there are no basement blocks. I group by an element's top rather than by its individual nodes, so a column belongs to the storey it holds up and not to the one below it. The flags become settable, so each block is marked for what it is. The block also tracks its nodes and derives Zmin and Zmax from them, which gives `Height` and `Towerheight` real values.

The structure needs a `CalculateBlocks` that fills `YapıBlocks` only when it is empty. If it recalculated every time, it would throw away design data already attached to existing blocks. The results reader's `Open` should call it, so that results open onto blocks. Whether the design run itself also fills the blocks still needs a look, because the test relies on blocks existing after `RunDesign`.

There are edge cases to handle. If no element lies on the lowest level, the foundation block must come back as null rather than empty. `levels[0]` must not be read when there are no levels. An element sitting exactly on the basement top has to fall inside the basement, thanks to the tolerance.

For the test I want a fixed two-storey, one-bay frame on a tie beam at level 0. It has columns from 0 to 3 m and 3 to 6 m, and 100 kN of dead load at the middle of each 6 m beam. With a 3 m basement, the split should give blocks of 1, 3 and 3 elements. Only the first should be the foundation block and only the second the basement. The Zmax values should be 0, 3 and 6. After an AISC LRFD design, `YapıBlocks` should carry ids 0, 1 and 2, and the top block should hold a single steel result container with four members. How the beam's midpoint load bears on that member count is worth checking while writing the test.